Combat bookkeeping is wrong in a few ways. Damage larger than the remaining armor drives armor negative and the excess never reaches health, so a lightly armoured target shrugs off a full hit. Kill counting is also off: a bot dying in lava adds to the local player's KillCount, and killing yourself can count too. Only the client of the player who actually dealt the killing blow to someone else should gain a kill. A weapon hitting a plain wall must also not throw. Fair scoring and damage matter because they drive rank and rewards.

Today LifeController subtracts damage from armor while there is any, without checking for overshoot. With armor 3 and a bullet that brings it to -2, health stays at 100. I want the overflow to spill into health and armor to floor at zero. That makes the first bullet leave armor 0 and health 98, and the next one leave 93. The solo fist test follows the same rule: armor 0 and health 95, then 85.

RPCDeath currently takes no arguments and gains a kill when photonView.ownerId equals currentDamager. Every client evaluates that against its own copy of currentDamager. That is why a bot's lava death ended up in KillCount, and it does not express "I killed someone else" at all. I will pass the damager as an RPC argument so every client agrees on who it was. Then I add a kill only when PhotonNetwork.player.ID equals that damager and the damager is not the victim's owner. A different path would be to add kills in the shooter's hit code, but death is decided in LifeController, so keeping the decision next to the RPC keeps it to one place. Both the health-depleted path and the instant-kill path must send the damager.

A weapon colliding with something that has no body part probably trips over a missing component and logs an exception. The weapon and bullet hit handling needs a look so that such hits are ignored quietly. The solo fist needs the same check.

The tests should pin these behaviours down. The armor spill values need checking. The player is killed by a bullet whose ID is their own, and KillCount must stay at 0 while the death still hides the player, sets rank and spawns a drop. The lava-killed bot must leave KillCount at 0. Then, after the player shoots and hits a second bot's spine with armor 0 and health 5, the bot must go inactive, KillCount and kill must be 1, and rank must be 1. Hitting a bare wall collider must log no exception. The renamed test, LavaKillsAndOnlyThePlayersKillOfABotCounts, says what it now asserts.